The UTM zone 32N projection string used for test scenarios is written out privately in ShapeTests. Upcoming tests, starting with ones that exercise grid creation and coordinate handling, need the same projection, and a plain WGS84 definition too. Copying the long WKT text into each test class is error-prone. I want one shared place for these projection strings that every test can use.

Right now ShapeTests holds a private const Utm32 with the full WKT for WGS_1984_UTM_Zone_32N. It passes this to the Scenario constructor through the prj argument. Nothing else can reach it. I am about to write a CreateTests class that builds scenarios and brings in ProjNet coordinate systems and transformations, so it will probably need the same UTM string and a geographic WGS84 one for comparison. Copying the WKT into a second class would let the two copies drift apart, and a small typo in a projection string is hard to see.

The Data helper class already holds shared constants such as X0, Y0, D and NoData, so Utm32 fits there, with a Wgs84 GEOGCS string beside it. I move the constant rather than making ShapeTests' copy public, because test classes should not depend on each other. The text must stay exactly as it is, so ShapeTests' behaviour does not change: its scenario should still write the same .prj. The only edit in ShapeTests is to delete the private field and refer to Data.Utm32. The existing shape test already checks this, and the new tests will use Wgs84.